The RegisterFont overloads in ModInterface have misspelled or misleading parameter names. One is "requestedFotName", and another names its out parameter "fileName" when it returns a font name. These names show up in IntelliSense and in named-argument calls, so they should be spelled correctly and describe what they hold.

Right now the three-argument RegisterFont takes "requestedFotName", a typo of the "requestedFontName" that the other overload already uses, and passes it straight to ModRegisterFontA. The two-argument overload calls the three-argument one with an empty path and names its out parameter "fileName". That is misleading, because the value it forwards is the registered font name, which the core overload fills from the native pointer. I only rename these parameters and their uses inside each body. The marshalling, the zero-pointer handling and the pass-through of the return code stay as they are. The public signatures keep their types, so positional callers compile unchanged. Any callers using C# named arguments such as requestedFotName: or fileName: will break, though, and I still need to look for them across the project.

This fits a wider sweep of the same kind. The other bindings are getting the same treatment, for example "sublect", "referense", "optiomBits" and a UTC date parameter that was named localDateTime. No behaviour changes, so no new test is needed. A compile of the whole solution should confirm that no named-argument call sites depend on the old names.